The operation-mode states are being renamed so the app uses Manual and Measurement throughout. This view model still treats EOperationMode.None as the state in which its controls are enabled, and as the fallback when there is no measurement context. The panel should be enabled in Manual mode while the measurement view model is idle, and a missing context should count as Manual.

Today IsEnable is true only when measurementViewModel.IsIdle holds and OperationMode equals EOperationMode.None. OperationMode falls back to None when MeasurementContextViewModel is null. Related view models are moving from Standby to Manual and from Ready to Measurement. So this one still compares against a value that is being renamed or retired, probably None. Whether None still exists in the enum needs a look. If it does, keeping it here would leave the panel disabled in the new Manual state. The fix is to use Manual both in the comparison and in the fallback, so a missing context still means "not measuring" and the controls stay usable when idle. I am not adding an extra or-clause for the old value, because the other files treat Manual as the only non-measuring state.

The doc comment on OperationMode needs the same rename. The Util.Primitive, Util.Utilities and Logger usings look unused here, so I will drop them and confirm the build. Both status handlers still need to raise IsEnable's change. A test should check three things: IsEnable is true when the view model is idle and in Manual, false in Measurement, and OperationMode reports Manual when there is no context.